When entities are joined into a polyline, a full Circle adds no vertices at all, so closed circular outlines are lost from the result. Circles should come through as proper circular geometry in the polyline, so that boundaries built from mixed entities, or from a plain circle, stay complete.

The conversion loop looks at each entity and appends vertices to rpline for the types it knows. For arcs it computes a bulge from Math.Tan(arc.TotalAngle / 4), flipping the sign by the normal's Z and by the back flag. A Circle matches none of these branches. It is disposed and contributes nothing, so the shape silently disappears.

A bulge of 1.0 describes a 180° counter-clockwise arc. The simplest faithful form is two vertices on opposite ends of a horizontal diameter, Center.X − Radius and Center.X + Radius, each with bulge 1.0. The second segment then wraps back to the first point, which means the polyline has to be closed. I'm not reusing the arc path, because a circle has no start and end point to join to neighbours. That makes it really only meaningful as a standalone closed loop. I still need to check that Closed gets set somewhere for this case. I also ignore the circle's normal, so a circle with negative-Z normal probably still needs a look. A test should convert a single circle and verify two vertices, bulges of 1.0, a closed polyline, and an area of πr².